The monitor layout code picks which group boxes and gauge panels to show by comparing the controller's machine type against four long names: SepexSystemPlus, TAC48BaseModels, BatteryMonitoringSystemPlus and FC48BaseModel. The rest of the program is settling on one short set of machine type names (SPM, XCT, BMS, BMS2), so these comparisons no longer match it. The monitor screen should key on the same names as everything else. That way each controller family still gets its own panels, and the project builds against a single agreed set of machine types.

Right now the layout routine hides Mon_LogDamonTrap8PlusCb and Mon_LogDamonTrap16PlusCb and then runs a chain of if/else-if tests on ControllerForm.Controllers[Num].AllVars._Type. The first branch hides MonXCT_ErrorGb and MonXCT_GaugeGb and lays out the MonSPM_ panels. The second hides the SPM boxes and positions MonXCT_ panels. The third lays out MonBMS_ panels such as the charger gauges. The fourth is the last family. The panel names already say which family each branch serves. Only the enum members it tests against use a different, longer vocabulary than the one the program is converging on.

Other code around the controller is being aligned on MachineType.SPM, XCT, BMS and BMS2. The monitoring loop moves from lowercase spm/xct/bms/bms2, the settings code moves from BB/BB2, and the new Controller call wrapper already switches on SPM, XCT, BMS and BMS2. If this file keeps the long names, it probably stops compiling once the enum holds only the short set. So the fix is to point each branch at the matching short name: SepexSystemPlus becomes SPM, TAC48BaseModels becomes XCT, BatteryMonitoringSystemPlus becomes BMS, and FC48BaseModel becomes BMS2. I follow the MonSPM_, MonXCT_ and MonBMS_ prefixes in each branch, and the order used elsewhere, with BMS2 as the fourth. Keeping aliases in the enum would let the old names linger and would let two names mean one type, so I rename at the call sites instead of adding aliases.

The mapping of the fourth branch is the one to double-check. Its name gives no hint, so I want to confirm its body really handles the BMS2 controller and not another family. Beyond that, only the conditions change. The visibility and location calls inside each branch stay as they are. I also still need to search the rest of the project for any remaining uses of the four long names and the other old spellings, so the build is clean in one pass.

A test should open the monitor for one controller of each of the four types. For each, it should check that only that family's group boxes are visible and that its gauge panels land where the branch places them. This matters most for the BMS2 controller, to confirm the fourth branch is reached rather than falling through.